The import code for the related forms is hard to follow. Each partial asks the user for the import mode through a helper with a different, misleading name, such as FindColumnByKey, DoColContains, GetImportOption or AskImportMode. The "copy distinct rows" step in mode 1 also goes by unrelated names like SearchForExcelFile, ColTitle, FilterLandMarks and ReplaceImportRows. Some table fields have meaningless names, such as f9e9QMPsefk, and there is an unused FastReport.Barcode import. I want consistent, descriptive naming so the import flow can be read and maintained, with no change in behaviour.

Each import routine in these partials follows the same pattern. It asks for a mode with a numeric prompt id and gets back an IntAndInt, then switches on IntKey. Mode 0 builds the target table with MergeMatchingRows passes. Mode 1 copies or clones the source table and calls a helper that takes the source table and the target by ref. After that, every routine loops over the rows and calls ReplaceTableValue. The same two operations appear under a different name at every call site here, and two shared fields have names whose meaning is unclear, f9e9QMPsefk and xJo9Q6xIDLY. A reader cannot tell that these calls do the same thing.

I plan to give the prompt helper one name, GetImportMode, and the mode-1 helper one name, MergeDistinctRows. I will also rename the fields to groupTable and periodTable, which matches how they are used. I still need to check that the old helpers really share a signature and body. If any of them differs, collapsing it into one name would change behaviour, and that one should keep its own name. The rename has to reach the declarations, every partial that touches these fields (including the account and main-table loaders), and any call sites not in these files. The FastReport.Barcode using appears unused here, and the build will confirm that.

Nothing else should move. Copy versus Clone in each mode-1 branch stays as it is. So does the order of the ReplaceTableValue calls relative to overwriting the value column, and the resetting of TableName after the loop. A test should run each importer in both modes and check that the resulting tables and the rewritten values in the dependent tables match what they were before the rename.